The chase-handling patch in our enemy AI is harder to read than it needs to be. The calls to HuntPlayer and IsAlerted cast the instance to BaseAI even though the instance can already call them. The local for the "not sensed" limit is called giveUpTime, which is easy to confuse with state.GaveUpTime and with the NoCombat limit beside it. A one-use copy of the chase start sits just before EndChase. Please tidy this without changing how creatures chase, give up or walk back.

The postfix reads its flags with ((BaseAI)__instance).HuntPlayer() and ((BaseAI)__instance).IsAlerted(). The instance's type probably derives from BaseAI and exposes both methods, so the explicit casts are noise. I drop them and call the methods on __instance directly. The compiler will tell me at once if either method is hidden or not reachable that way. If both resolve to the same members, behaviour stays the same.

The settings block reads three limits into locals. Two of them already mirror their setting names, giveUpWhenNoCombat and maxChaseDistance. The third, giveUpTime, does not, and it sits in the same method as state.GaveUpTime = Time.time, which means something else entirely: the moment the creature gave up. Renaming it to giveUpWhenNotSensed makes the three line up with CreatureSettings. It also makes the NotSensed comparison read as "seconds since sensed exceeds the not-sensed limit". The rule that zero or less disables the check is untouched.

The last piece is the local chaseStart. It copies state.ChaseStart before EndChase(state) and is then passed to StartReturn. I want to pass state.ChaseStart straight through, but that only keeps behaviour if EndChase leaves ChaseStart alone. The copy may exist because EndChase resets it. So before inlining, I still need to read EndChase. If it clears or overwrites ChaseStart, I keep the copy. If it only clears the chasing flags, the local is redundant and goes.

A test should pin down the point of that change. A creature that gives up while not hunting must start its return toward the position where its chase began, not toward a default or zeroed vector. Raid hunters, where hunting is true, must still skip the return.